The user interface that documents, products and meals depend on does not expose an outside (external) identity. It also gives no way to get the escalão that prices a user's products. Callers need both, so they can work with a user without reaching into concrete user classes.

Today ItblUtilizador offers the IDs, GetBusiness and the user's accounts. It does not carry an external key, and it cannot tell which product escalão applies to the user. Other entities are starting to implement IExternalEntity. UtilizadorFiliacao, for example, now exposes an ExternalID taken from its user. So the user abstraction should implement IExternalEntity as well, which lets code treat users and related entities uniformly. I would rather inherit the interface than add a separate ExternalID member, because it keeps the contract in one place.

I am also adding GetEscalaoProduto, returning ItblEscalaoProduto. Pricing code can then ask the interface directly instead of casting. Every implementer of ItblUtilizador now has to provide ExternalID and GetEscalaoProduto, so I still need to check each one. I also need to decide what a user with no escalão returns, probably null. A test should confirm that the user's ExternalID and escalão come through the interface correctly.